Code that reads node margins goes through a helper class named Kwt, with opaque methods such as ywh, Iwk and Twq. At call sites it is unclear whether a given line reads a node's margins, its bounds enlarged by those margins, or whether the graph has margins at all. The margin-aware bounds and insets lookups should read clearly wherever they are used, so layout code is easier to review and maintain.

Many layout stages need a node's box grown by its margin. Examples are the bounds helpers here (GetNodeBounds, GetBoundsWithLabels), the direction-dependent border check, and the group-node setup that stores margins next to its padding. All of them call Kwt.ywh for the enlarged rectangle and Kwt.Iwk for the insets. Other stages call Kwt.Twq(graph) to decide whether margins apply at all. Going by how the results are used, ywh returns a RectD, Iwk returns InsetsD, and Twq is a graph-wide check. The names say none of this, so every reader has to work out the meaning again.

I want these calls routed through a helper with descriptive names: NodeMarginSupport.GetBoundsWithMargins, GetMargins and HasMargins. Adding comments at each call site would only be a patch, and the opaque names would keep spreading. The behavior must stay identical. This is a rename of the call path, not a change in how margins are computed, so a missing margin still gives plain bounds. The same replacement has to happen in every file that touches Kwt, including the organic layout's margin removal and enlargement code and the group-bounds providers. It is probably worth checking whether Kwt has other users left. Existing layout tests with node margins should pass unchanged. A focused test could check that bounds with margins equal the layout bounds grown by the given insets.